The check that the daemon's command socket waits for its connection without tripping a failed assertion only covers initializing and terminating the daemon. It never runs ExecuteVCR, so the real execute/terminate path, including running a second time after a terminate, can report swallowed errors through failed assertions unnoticed. The test suite should confirm that full runs, repeated, produce no failed assertions, without a separate test duplicating the daemon setup.

Today a standalone test registers the FailedAssertions listener on Trace.Listeners, builds a cVCNADXDaemonF, calls PostInitialize with SysInfo("Proj") and then TerminateVCR, and expects no messages. Since nothing is executed, the command socket is probably never exercised in the way the check's name promises, so it proves little. Meanwhile the test just above already prepares the project files (VC2SetPrm.spf, Sub/data.dat) and drives ExecuteVCR and TerminateVCR twice, checking that a second execute works after a terminate, yet it does not listen for failed assertions at all. The code asserts on errors it swallows, so that test can pass while the daemon quietly hits one.

Rather than adding ExecuteVCR to the standalone test, which would need the same project setup copied over, I fold the listener into the existing sequence: add it before constructing the daemon, wrap both execute/terminate cycles in try, remove it in finally so it does not outlive the test, and only then assert that Messages is empty. The standalone test becomes redundant and goes; the FailedAssertions class stays. Trace.Listeners is process-wide, so a test running in parallel could probably add stray messages, which is worth keeping in mind. The test should pin that two full execute/terminate cycles raise no failed assertion, with a comment naming that intent.